The reflection code that pushes the private bin path into the loader context stores its two MethodInfo handles in variables named `method` and `method2`. Those names say nothing about what each one refers to, so the block is hard to follow. The variables should be named for the members they hold, and behaviour should stay exactly the same.

Right now the code looks up two non-public .NET Framework members by reflection. One is the static `UpdateContextProperty` on AppDomainSetup. The other is the instance method `GetFusionContext` on AppDomain. It then calls the first with the current domain's fusion context, "PRIVATE_BINPATH" and `privatePath`. Because the locals are called `method` and `method2`, a reader has to look back at the GetMethod strings to work out which handle is the fusion-context getter and which is the property updater. I'll rename them to `updateContextProperty` and `getFusionContext`. That matches the member names and needs no new helper or wrapper.

This is purely a rename. The binding flags, the argument order and the null behaviour do not change. If either member is missing, GetMethod still returns null, and the existing catch still reports the resulting exception, as the comment says. Both locals are declared in this block and no other code depends on them. No behavioural test is needed. A build and a quick check that the private bin path still resolves probably cover it.